Gameplay tuning values are hard-coded as bare literals across many scripts. Examples are the 0.2 odds of showing IAP promo popups, the restaurant count of 4, and the interior upgrade cap of 3. Changing any of them means finding every copy and keeping them in sync. These values should live in one shared place so designers can tune or extend them without missing a spot.

In GameWin, showPromoIap shows the IAP promo after a win only when the restaurant level is above 5, Random.value is below a literal 0.2, and the "WinPromoIap" key is unset. In the win-flow branching, the final-restaurant check compares getCurrentRestaurant() against a literal 4 before loading the Map scene. Other scripts repeat these same literals. TopMenuMap uses 0.2 three times. AchievementWarning uses 4. The interior-upgrade scripts use 3 for the per-item cap and as a divisor for the percentages. Adding a fifth restaurant or adjusting one popup's odds means editing several of these files and hoping none is missed.

I'm moving these values onto GameConstant, which already holds RESTAURANT_MAX_LEVELS. I'm keeping a separate chance for each popup, so the win, map, weekend and kitchen promos can later diverge instead of sharing one number. The last-restaurant check should use the same restaurant count that the achievement logic uses. In the percentage calculations, I cast the level to float before dividing by the integer cap so the division doesn't truncate. Behaviour should stay identical as long as the new constants hold 0.2, 4 and 3. A quick check should confirm those values, and that finishing the final level of the last restaurant still loads Map.